In the thermal rasterizer, the local holding the base64 text cut from a "[LOGO:...]" row has a name that suggests the text was checked or cleaned, which it never is. Give it a plain, accurate name so readers aren't misled. Behaviour must stay exactly the same.

When a trimmed row starts with "[LOGO:" (case-insensitive) and ends with "]", the code takes Substring(6, Length - 7) as the base64 payload. It hands that to Convert.FromBase64String inside a try block. The local is called safeBase64, but nothing between the Substring and the decode validates or cleans it. Only the try block stands between bad input and the rest of the method, so the name promises a check that doesn't exist. I'm renaming it to logoBase64, which says what it holds and where it comes from, and claims nothing about its state.

This is a pure rename, so the slicing, the decode, the try handling and the 256-pixel-wide logo layout below it all stay as they are. I'll let the compiler catch any other reference to the old name still in scope, though I expect the decode call is the only one. I don't plan any new test. Existing coverage of logo rows, if there is any, should keep passing unchanged, since the decoded bytes for a given "[LOGO:...]" row are identical.